The bone-lookup helper inside SitPose's setup is named `ph`, and that name says nothing about what it does. Anyone reading the initializer has to hunt back to the helper to follow it. Please give it a name that clearly means "find this Mixamo bone" so the setup code reads at a glance. Behaviour must not change.

The factory in SitPose finds the first Skeleton3D under the model and returns null if there is none. A local function then resolves a bone name by trying the "mixamorig:" prefix. If FindBone returns a negative index, it falls back to "mixamorig_". Every field in the object initializer (_hips, _lUp, _lLeg, _lFoot, _lToe, _rUp, _rLeg, _rFoot) goes through that helper, which is currently called `ph`. The name is unclear. It is lowercase, unlike the PascalCase the surrounding C# uses for methods, and it doesn't say that it returns a bone index. I'll rename it to `Bone`, which reads naturally inside the initializer, for example `_hips = Bone("Hips")`.

This is purely a rename. The prefix order, the fallback, the negative-index check that rejects the modifier, and Influence starting at 0f all stay exactly as they are. Because the function is local, no other code can call it, so nothing else needs updating. No new test is needed. Existing behaviour should still hold: a skeleton that uses either prefix resolves, and one missing any of the listed bones fails the validity check.